Several comments in the WebBox RPC code have typos. The InvokeRequired checks in GUIAdapter and the log printing code say "we are not the owning thead". The class summary spells the class "GuiAdapter", which does not match the real name GUIAdapter. A comment in the forms code reads "all channels a selected". These are small, but they make the thread-marshalling code look careless and make a search for the class name less reliable. Please correct the wording so the comments read properly and match the code they describe.

The Evaluate* methods in GUIAdapter, EvaluateGetPlantOverview, EvaluateGetDevices, EvaluateGetProcessDataChannels and EvaluateGetProcessData, all follow one pattern. They check InvokeRequired on the control. If it is set, they call Invoke with their own delegate so they run again on the UI thread. Each of these branches carries the comment "we are not the owning thead". The logging Print method repeats the same comment. The XML summary on the class also says "GuiAdapter", which differs in case from the declared name GUIAdapter. In the forms code, the branch that stores an empty Tag when every channel is checked says "all channels a selected".

Only the words change. I correct "thead" to "thread" at every occurrence, write the summary as "GUIAdapter" to match the declaration, and make the forms comment read "all channels are selected". No logic, delegate signature or Invoke argument changes, so the behaviour stays the same. I could reword the comments more heavily, but small, mechanical fixes make the edit easy to review. Because the same misspelling shows up in several files, it is worth searching the whole project for "thead" so I catch every copy. Nothing here needs a test, and a build is enough to confirm that only comments were touched.